Confirming the removal of a friend makes the friend list view ask the server for the whole list again, even though only one row has changed. The list should update in place after the removal is confirmed, which saves a round trip and avoids the list reloading.

Right now, pressing remove on a row such as Kaito's opens the confirmation popup, with the name plus FRND_CANCEL as its text. OnYes then sends friend/remove/ with the friend id, closes the popup, and fires a second friend/ request. RemovingAFriendAsksForTheListAgain pins that second request by asserting Count(host, "friend/") equals 2. Since the wanted behaviour is that the list is no longer refetched, that test asserts exactly what I am getting rid of, so it has to go rather than be patched.

In the view code I want the removal response to drop the matching FriendListItem and refresh the shown count locally, probably only when the server reports success, so a failed removal leaves the row in place. The popup text, the friendid sent and the popup closing should stay the same. Whatever replaces this test should check that the row disappears and that only one friend/ request is made.